The test that checks that Start opens the main window on the database does its own window handling: it captures the form in a local variable, shows it by hand and then reads the grids. It should rely on the shared way tests get a shown main window. That keeps window setup in one place across the test suite.

Today the test calls New Start().MainFormMade(), stores the result in a local Form, asserts it is the same object as Program.Forms.GongZiForm, calls window.Show(), and then inspects .DataGridView1 and .DataGridView3 on Program.Forms.GongZiForm. Showing the form inline duplicates setup that other tests probably need too, and the local variable exists only for the identity check and that Show call. A MainWindow() helper, which probably returns the shown GongZiForm and lives in a shared test base or module, removes that duplication. It needs a look to confirm it exists and actually shows the form, because the grid rows and cells may only be populated once the form loads.

I keep the identity check by passing MainFormMade() straight into Assert.Same. Then the With block uses MainWindow(). The cell assertions stay as they are: "张三" in row 0, RowCount of 2, and "三班" at row 18, column 1. Those still pin down that the form actually loaded the inserted VIP row.